The data layer's operation-status enum now reports a database it cannot reach under a new name, replacing the old connection-string value. Every business-layer translator that maps a data-layer status to a component status still refers to the old name, so the BLL no longer compiles against the data layer. The Pay module's translators need to recognize the database-unreachable status again and keep reporting it to callers as the existing ErrorInConnectionString component status. Until then the build stays broken and this error is not reported to callers correctly.

This file in BLL.Pay holds five near-identical switch blocks. Each turns an OperationStatus from the data layer into a ComponentStatus. Each block maps OperationSuccessful, UnhandledError, ErrorInConnectionString and InvalidArgument, and possibly more cases I haven't checked. The OperationStatus.ErrorInConnectionString case is now stale because the data-layer enum uses CanNotAccessDB for that condition. The new name also fits better, since a database can be unreachable for reasons other than a bad connection string.

The fix is to change the case label in all five switches to OperationStatus.CanNotAccessDB and leave the mapped result, ComponentStatus.ErrorInConnectionString, as it is. I could rename the component-side value too, but that enum is probably used by the UI and other callers, and the other BLL translators I'm updating (KharidForush, Amval, Anbar, Setting, the ax* status types) all keep their ErrorInConnectionString results as well. Keeping the output unchanged limits this to a mechanical rename on the input side.

Edge cases: every switch has to be updated. If one is missed, the build breaks, and that error can't be silently dropped into a default branch. If the data layer ever kept both names as aliases with the same value, two case labels would clash, so I'll check the enum definition. I'll also search the whole project for any remaining OperationStatus.ErrorInConnectionString references, including files not yet touched. A test should feed OperationStatus.CanNotAccessDB into each of the five translators and assert that each returns ComponentStatus.ErrorInConnectionString. It should also confirm the other mappings still return the same results.